The interop wrapper for GardenPlantInfoMenu and its nested display class is hard to read. The field accessors are cluttered with casts that add nothing. Every void method and constructor declares locals it never uses: a null argument pointer and a captured return value. The exception out-parameter goes by the vague name intPtr. I want this file brought in line with the tidier style now used in the other generated wrappers, with the same native calls, field offsets, write-barrier use and exception propagation. Nothing should change at runtime. The point is that reviewers can see what each accessor and invoke actually does.

Each property on GardenPlantInfoMenu and on __c__DisplayClass6_0 computes a field address from base.Pointer plus the offset that il2cpp_field_get_offset reports. Getters cast base.Pointer to nint before the addition. Reference-typed setters cast through (void*) before (byte*), while the cost setter casts base.Pointer to nint as the getters do. Reference-typed setters also cast the incoming value to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr. The void methods (MoveToZenGarden, Upgrade, Sell, MovePlantToWareHouse, Update, _Upgrade_b__0) and both constructors all follow one pattern. They declare an exception slot named intPtr and a null IntPtr* called param_. They cast param_ to void** for il2cpp_runtime_invoke, store the result in a local named value that nothing reads, then call RaiseExceptionIfNecessary.

None of that extra material affects behaviour, and it hides what each accessor and invoke does. The nint cast on base.Pointer adds nothing, because the addition already works on the pointer. The (void*) step between IntPtr and byte* is redundant, since the explicit conversion to byte* does the job alone. The Il2CppObjectBase cast on value only upcasts, because the property types (GardenEquipment, GardenPlantInfoMenu, PlantInfoWindow, GameObject) probably all derive from it. For a void method the return of il2cpp_runtime_invoke carries nothing useful, so keeping it in a local only suggests otherwise. A typed null pointer local that is immediately cast to void** is a roundabout way of writing null.

I will strip these casts and locals and pass null straight in as the argument array. The exception slot becomes exc, which matches what the other wrappers now use: the Awake/FixedUpdate/Update wrapper, UltimateSnowZombie, and CherryBlover's constructor. I am keeping per-access offset lookups, the write barrier on reference stores, direct in-place reads and writes for the int cost field, and the zero-to-null mapping in getters. Caching offsets or changing the null handling would count as a behavioural change, and that is not the goal here. I also will not hoist the repeated invoke pattern into a helper. These files follow a per-method layout, and one file changing shape would make it the odd one out.

A few details need care. The (byte*) cast on an IntPtr has to stay explicit, so I keep that one while dropping the intermediate void*. Passing a bare null where void** is expected is fine because null converts to any pointer type. For cost, the int* cast must stay so the read and write remain four bytes wide. Removing the Il2CppObjectBase cast must not change overload resolution for Il2CppObjectBaseToPtr. I should check that no overload taking a more specific type would now be picked. In the constructors, exc keeps its default(IntPtr) initialisation so the out argument's starting state does not change.

Other wrapper files are getting the same treatment, as the ones already converted show. Any remaining files that use the intPtr/param_/value pattern or the redundant casts probably need the same pass so the style stays uniform. I have not checked exhaustively which files are still left.

A test should confirm that nothing observable moves. Setting and reading back window, upgradeButton, sellButton, plantButton, plantButton2, equip and the display class's back-reference should return the same object. Assigning null should read back as null. Writing cost should read back the same integer. Calling a void method that throws natively should still surface as a managed Il2CppException, and constructing either type should still run the native constructor. The project must also compile cleanly, which would catch any pointer conversion that needed a cast I removed.